When RolePermission applies at the controller or global level, actions marked [AllowAnonymous] still go through the role check. Anonymous visitors get sent to Home/Error even on pages meant to be public. The filter should honour [AllowAnonymous] on both actions and controllers, the way an authorization filter does.

Today OnActionExecuting always works out a controller name and a permission. It uses the attribute's Controller and Permission when they are set, and otherwise the route's controller and action names. It then reads the user id from HttpContext.User.Identity and checks the role's level. Since this is an ActionFilterAttribute and not an authorization filter, MVC does not skip it for [AllowAnonymous]. Applied broadly, it blocks public actions, and with no signed-in user the lookup has nothing useful to go on.

The simplest fix is to return early when the ActionDescriptor or its ControllerDescriptor has AllowAnonymousAttribute defined, passing inherit as true. I check both because the attribute may sit on the controller. I could rebase the class on AuthorizeAttribute instead, but that changes the ordering and the override points across every use, so it is too wide a change.

Tests should cover three cases:
- an anonymous action on a protected controller gets through;
- an action on an anonymous controller gets through;
- an unmarked action still redirects to Home/Error for a role below Level.